Each test class sets up its starting scene with its own private helper. BandTests builds the yard at a fixed camera position. ToyTests, TrainTests and KitchenTests each carry a near-copy for their own rooms. These copies drift apart in small ways. One scrolls without stepping the player and another drags the ground, and every new test file seems to add yet another copy. I want one shared way to start a test in a given room and camera position, or in the inside rooms reached from the title, so these tests stay consistent.

Right now BandTests has a private Stage helper. It creates a Game, calls GoToScene(Scene.Yard), scrolls the screen by Game.CameraX minus 171.5, steps the player and collects sounds. ToyTests has the same body under the name Room, with the scene and camera x as parameters. TrainTests' Bedroom taps the title and scrolls directly, with no Player.Step. KitchenTests taps, drags the ground and waits. The cause is plain duplication. Each helper was written next to the tests that needed it, so the behaviour differs by accident.

I'll move ToyTests' parameterised Room onto Game as a public static with the same body, because it already generalises Stage exactly. Stage is just Room(Scene.Yard, 171.5f). Beside it go Inside, for pressing play on the title, and an overload that drags the ground and waits for the glide. That overload covers the kitchen as Inside(84, 70, 1). The Bedroom and Bathroom shortcuts sit there as well. In this file the four band tests call Game.Room(Scene.Yard, 171.5f) and the Stage helper goes away. Volume stays, because it is specific to the band.

TrainTests will move to Game.Room(Scene.Inside, 68). That path goes through GoToScene and Player.Step instead of the title tap, so the starting state is not identical. The train assertions need a check that they still hold.

The camera offset must keep the same sign and base, CameraX minus x. Otherwise every tap coordinate in these tests shifts. The other test files that are not covered here probably need the same update.